The lambdas that look up tutorial cage slots in TutorialPlaceCageItemPhase name their parameter `_item`. That reads like a field name and sits right next to a local called `item`, which makes the code confusing. The parameter needs a clear name that says it is a slot, with no change in behavior.

In this phase there are two branches that search `view.items` with FirstOrDefault. One looks for the slot at x 1, y 0, which the arrow points to until "R1" is equipped. The other looks for the slot at x 0, y 0, whose collider is turned off once "R1" is set. Both lambdas call their parameter `_item`, and the result goes into a local named `item`. The underscore prefix usually means a private field in this kind of C#, so `_item.x` looks like it touches instance state, and it is easy to mix up with `item`. I'm renaming the parameter to `slot`, since that matches what the comments call these entries.

This is a rename only. The predicates and coordinates stay the same, as do the truthiness check on `item` and the local's name. I'm keeping the lambdas and not adding a shared lookup helper, because this change is about readability and should not restructure anything. No new test is needed; the existing tutorial behavior should be unchanged.